The post-round final score count-up keeps running long after the number on screen has stopped changing, so the player sits waiting on a total that already looks final. It should finish as soon as further steps can no longer change the displayed value.

In CR_ShowFinalScore, each frame moves 2% of the remaining amount, so the remainder shrinks geometrically. The loop only stops when `amount > 0` fails. A float scaled down by 2% a frame takes a very long time to reach exactly zero. So the coroutine runs for many frames after the two-decimal text has settled, and only then writes the exact score. The cause is the exit test, not the easing.

I want to keep the 2% ease-out, so I won't switch to a fixed frame count or a lerp. Instead I'll end the loop once the remainder is below 0.005. Below half a cent, further steps can't change the two-decimal text, and the exact score is still written afterward. A score under 0.005, which includes zero and negatives, skips the loop just as zero or less did before. I'll update the summary comment to match. A test should check that the count-up ends in a bounded number of frames, that the final text equals the exact score, and that a zero score skips the loop.